Several signal tests and the clear-button test put the game into a state by calling its internals directly: they look up SignalObjManager and call activateSignalGimmick, or call setGameClearBtn on GameMainManager. They do not reach that state the way a player or a saved game does. So they can pass even when the real wiring is broken, for example when a saved game fails to pick up its signal sequence or the lens hint fails to start one. The signal and clear-screen checks should reach each state only through saved progress and ordinary player actions.

Today EachSignalSequenceOpensItsRingAndGivesItsKey opens one game with no items. It finds the SignalObjManager and calls activateSignalGimmick(0), then calls it again with 1 and 2 inside the loop. ANewSignalSequenceDropsTheInputOfTheOneBefore does the same to switch from sequence 0 to sequence 1 partway through typing. These tests prove that the pad accepts "322112", "23213" and "113123" once the sequence is active. They never prove that anything in the game makes the sequence active.

The game should decide which sequence is live, so I want a saved game to decide it. Flag 2 (the amida ball), flag 21 (the lens hint) and flag 61 (the printer) are what Start probably reads to choose the sequence. I'll loop over the three, and each pass boots its own game with the matching trigger flag. The wrong-code check ("111111" gives cancel3 and leaves flag 3 at 0) only needs to run once, so it stays on the first pass. Each pass still has to show its opened flag (3, 22, 64) set to 1, then tap its key and CloseButton and show its taken flag (4, 23, 63) set to 1.

The drop-input test cannot use a fresh boot for the switch, because the point is that the half-typed "32211" is thrown away while the game keeps running. So it starts with flag 2 and item 25 and types the partial code. Then it takes the real route to sequence 1: down to the desk, the lens hint paper, the item from the bar, the lens hint string, back up, and the Signal again. Item 25 is probably what the lens hint needs, which I should confirm. The test then checks that "23213" alone sets flag 22.

The same problem exists in OverlayTests' TheClearButtonFadesToTheClearScene, which calls setGameClearBtn directly. The exit test in SignalTests already reaches GameClearCanvas honestly by tapping letter2, so I'll move the fade checks there and delete the OverlayTests version. Those checks are: tap GameClearButton, run 2 seconds, see the button's Image alpha near 0.5, see a second tap refused, wait 2.1 and land in the "gameClear" scene. The SignalTests and OverlayTests summaries then need their scope updated. I'll also drop the "Issue N" tags from the other summaries while I'm there.

The assertions that need to hold are these. Each trigger flag alone, on boot, must select the right sequence. Taking the lens hint route must replace a pending partial input. The clear button must fade, refuse re-taps while fading, and change scene only after the full wait.